The approval definition modal on the admin page builds its steps and reviewers in client-side script. The tests cannot check it, because they only send requests straight to the controller. A bug in how the modal renumbers steps or reviewers after one is deleted, or in how it flags an empty reviewer, would go unnoticed. I want a test that drives the real page in a headless browser against the in-process test host. It should confirm that only the remaining steps and reviewers are saved, in order.

The test host is a WebApplicationFactory that signs requests in as the admin and exposes helpers like Post and the approval-definition lookups. Everything it verifies goes through HttpClient, so the JavaScript behind the "Add new content approval definition" modal never runs. That script handles adding, removing and renumbering steps, adding and removing reviewers, and the red border on an empty reviewer field. None of that is covered today.

I'll use Playwright with the system Chromium at /usr/bin/chromium, started with no sandbox, no GPU and no background networking. The factory's server is in memory, not on a real socket, so I won't try to start Kestrel. Instead I route every request for a fake origin, http://host.test, through the existing Admin client and fulfil it with the status, content type and bytes that come back. That keeps the admin auth and in-process services the other tests already use. It also means the page's own form posts and redirects reach the same host. POST bodies have to be forwarded with their original content-type, or model binding on the form submit breaks. The playwright and browser instances are created lazily on first use and shared across pages. DisposeAsync closes the browser and disposes playwright before the base factory, and both are null-checked because most tests never open a page.

The test should add three steps and delete the first, then add another. It then adds three reviewers to step 1, removes the first and names only the second. The empty third reviewer should be flagged red and nothing should submit until it is named. Finally it checks that the stored definition has steps "Step 2", "Step 3", "Step 4" and reviewers "anna", "bert".